Quantity entry on the catalog and details pages misbehaves in three ways. A product that arrives without an order layer, which maps to layer 0, cannot take a typed quantity, because the layer check divides by that layer. Typing several quantities quickly on a catalog row while its line is still saving can start overlapping saves and end in an error dialog or a wrong basket amount. On the details page, typing the quantity the line already has and then going back leaves the catalog row without the saved line. Typed quantities should save cleanly in all three cases.

The layer checks in both page models and the third quantity handler accept a value when OrdLayerQty is 1 or when the value modulo the layer is 0. A null layer makes the modulo null, so the value is rejected or sent to the overlay. A layer of 0 reaches the modulo with a zero divisor, which probably throws. I plan to treat any layer of 1, 0 or missing as "any quantity", by testing the layer coalesced to 0 against `<= 1`.

In the catalog's ChangeBasket and RemoveFromBasket, the `IsSaving` guard sits inside the try. Going by the summary, which says IsSaving "is always cleared at the end", a second call that returns early on that guard probably still runs the cleanup that clears IsSaving. That would let a third call start while the first is still in flight, which fits the error dialog. Moving the guard ahead of the try means only the save that set the flag clears it. I prefer this to queueing the typed values: the row keeps the first save, and the later values are dropped rather than sent out of order. One test fires 3, 4 and 5 in one UI-thread run. It expects OriginalQuantity to end at 3 with IsSaving cleared, no dialog within the wait, and 3 in the basket.

On the details page, ChangeBasket sets `_savedProduct` to null before every call. When the typed quantity equals the saved one, it returns without saving, so Back hands the previous page nothing. RemoveFromBasket also overwrites the field with a null result. I will keep each call's result in a local and assign the field only when that result is non-null, so it always holds the last line saved. A test saves 5, types 5 again, goes back, and expects the catalog row's OriginalQuantity to be 5. I will also extend the existing manual-change test so that a row with layer 0 accepts 4.